The test methods in the data-provider test suite carry prefixes such as P7_, P8_, P11_, T2_ and S1_ in front of names that already describe the behaviour. These codes come from some earlier numbering of project, template and system features. The test names do not explain them, and they clutter test runner output. When a test fails, the reader sees the code before the meaningful part of the name.

The tests should keep their descriptive names without the codes, so that a listing reads as plain statements of behaviour. No test should change in content.

Today every [Fact] in this file is named with a numbered prefix: P7_ObjectData and P7_SaveObjectDataRefusesShortCellDataAndKeepsTheOld, then P8_ for the cell attachment tests, P9_RawRecordsAndTheirSheets, P10_ObjectPointers, P11_ for project information, and P12_LocalVariables. The rest of each name already says what the test checks. The prefix only groups tests by a code, and nothing in the file explains that code. The same scheme appears in the sibling test classes. Those use P1_ to P6_ for projects and trees, P13_ and P14_ for transfer and upgrade, T1_ and T2_ for templates, and S1_ onward for the system database.

I strip the prefix and keep the remainder exactly as it is. For example, P8_SaveDataOfAMissingAttachmentThrowsAndInsertsNothing becomes SaveDataOfAMissingAttachmentThrowsAndInsertsNothing. I considered renumbering or regrouping the tests instead. I rejected that because the test classes already group them by area, so a code inside each name adds nothing. Rewording the descriptive part is also out of scope, because the goal is only to remove noise. The method bodies stay untouched.

I need to check that no two tests end up with the same name within a class. In this file the stripped names are all distinct. I should also confirm the same holds in the other test classes. This applies where one class had several tests under one code, such as the P3_ tests or the T2_ tests. The names still differ once the prefix is gone. Because xUnit finds tests by the [Fact] attribute and not by name, the rename does not affect discovery. Any filter, CI script or document that selects tests by the old prefixed names, or by a pattern like "P7_", probably needs a look. The bare part of each name still matches a contains-style filter, but a filter built on the prefixes no longer matches anything.

This work changes no behaviour, so there is no new test to write. The check is that the suite still builds and that the same number of tests runs and passes afterwards, now under the shorter names. I apply the rename across all the affected test classes in one go, so the convention stays consistent.